When some coming-soon entries are skipped while the hub map is being built, the later pass over locked areas checks and records the wrong area IDs. It assumes each locked area sits at the same index as its coming-soon entry, which stops being true once any entry is skipped. Locked areas can then be wrongly treated as duplicates, or placed twice. Each locked area should be matched with its own ID.

In the first pass, `comingSoonInfo` entries can be skipped before their prefab is added to `lockedAreas`. That means `lockedAreas[i]` and `comingSoonInfo[i]` only line up while nothing has been skipped. The later placement loop still reads `comingSoonInfo[i].id` for the `areaIDs.Contains` check and for `areaIDs.Add`. After the first skip, it compares and records the ID of a different entry. A locked area can then be treated as already present and dropped, or placed even though its real ID is already in `areaIDs`.

I could recompute the mapping in the second loop by repeating the first loop's skip conditions. That duplicates logic that can drift. Instead I'll keep a list parallel to `lockedAreas`, appended at the same moment as the prefab, and index it with the same `i`. Whether the list needs clearing if setup can run more than once on the same instance still needs a look.

While I'm in `Magic`, I'll change the step wrap from `Mathf.Repeat` to plain `% 4`. `step` only ever counts up from its start here, so the result should be the same. A test should configure coming-soon entries where an early one is skipped, then check that every remaining locked area is placed exactly once and that `areaIDs` ends up with the right IDs.